The event sink helper classes in KERNELLib forward each COM notification to a delegate, but their public methods name every parameter a, b, c, d or e. In IntelliSense and reflection this hides what each argument means. For example, it is not clear which int in OnPopupMenuCreated is the menu and which is the command written back by reference, or what the sbyte in OnEndPaintExt stands for. The sink methods across these helper classes should carry descriptive parameter names that match the events they relay. Behaviour, types, order and by-reference passing must stay exactly as they are.

Each sink method today has the same shape. It checks whether its delegate field, for example m_OnMapViewInsertedDelegate, is non-null. If it is, it calls the delegate with the incoming arguments in the same order and then returns. If it is null, it does nothing. The parameters are named a through e with no meaning attached. So someone reading OnNextLayerPaint(IMapView a, ILayerView b, uint c, int d, int e) cannot tell which int is the device context and which is the extra paint info without looking elsewhere.

The fix is a pure rename. For every method I give each parameter a name that describes its role and pass those same names to the delegate. I use mapPresenterManager, layerPresenter, layerModel, mapModel, mapView and layerView for the object arguments. I use newVal for the rectangle in OnLogicalRectChanged. OnPopupMenuCreated gets lMenu and lActCommand, and OnPopupMenuCommand gets lMenu and lCommand. The paint events get priority, dc and dcInfo, and OnEndPaintExt gets fAborted. I keep the Hungarian-style prefixes such as l and f instead of turning them into friendlier English. These names are probably the ones used in the event interface definitions, and matching them keeps the sink aligned with the interface it implements. I could have invented cleaner names like "aborted" or "actCommand", but then the sink would drift from the source of truth.

Nothing else in the bodies changes. The null checks stay, the early returns stay, and every argument keeps its type and position. The ref on the third parameter of OnPopupMenuCreated remains, so a value the handler writes into lActCommand still reaches the caller. With no handler attached, it still comes back unchanged. The uint priority and the sbyte fAborted pass through with the same types, so their value ranges are as before. The tagRECT is still passed by value.

The same single-letter pattern appears in the sibling sink classes in the same namespace. Those include the print sink with OnBeginPrint, OnNextLayerPrint and OnContinuePrint, plus the other map-event sinks. They should get the same names for the same roles, so that dc, dcInfo, priority, mapView and the rest mean one thing everywhere. The XML doc comments above several methods still refer to b, c and d. They need a look so that they do not point at names that no longer exist.

One edge case matters. Parameter names are part of the source-level contract for C# callers that use named arguments. Any code that calls these sink methods directly with something like a: would stop compiling, so I need to search the project for such calls. Positional callers, the delegate fields and the COM side are not affected, because dispatch works by position. Reflection-based code that reads parameter names would also see the new names, and that is the point of the change.

A test should first check, through reflection, that the sink methods expose the new parameter names. It should also confirm that a handler attached to each delegate receives exactly the values passed in, in the same order. That matters most for the five-argument OnNextLayerPaint and the four-argument OnEndPaintExt, where swapped ints would be easy to miss. For OnPopupMenuCreated, the test should check that a handler's write to lActCommand is visible to the caller, and that without a handler the value is unchanged. Finally, calling any method with its delegate null should do nothing and throw nothing.